When the pump test on the bench fails because reservoir mass or consumed volume does not change enough after the pump is switched on, the assertion gives no hint of why. The failure should report the starting and current mass and consumption, so the cause can be diagnosed without rerunning.

Right now the test clicks btnLigarBomba, captures MassaReservatorio and ContadorCarga.VolumeConsumido_L, and then asserts with Assert.True that Bancada.Esperar eventually sees mass drop by more than 0.1 and consumption rise by more than 0.05. If that never happens, xUnit reports only that the result was false. From that alone I cannot tell whether the mass didn't move, the counter didn't move, or both moved but too little. On a bench that depends on real hardware timing, rerunning to find out is costly.

The smallest fix is to pass a user message to the same Assert.True, interpolating the captured massa and consumido next to the current atu values, with kg and L units. The condition and the thresholds stay exactly as they are. The message is built only after Esperar returns, so it shows the final readings at the moment the assertion fails. The later assertion on the sprayer nozzles (BicosPulverizadores) and the delays stay unchanged.